In the Word 2003 add-in, closing a document while another Word window is in front releases the wrong Google Docs pane, or none at all. The pane of the document being closed should be released, and the foreground window's pane should stay. The registry key opened at startup should also be closed once it has been written.

Right now m_app_DocumentBeforeClose looks up m_panesCollection by GetForegroundWindow(). It takes for granted that the document being closed is the one in front. That breaks when a close comes from code or the document is not focused. One case is a new document opened from File > New and then the first one closed. The foreground window belongs to the other document, so its pane gets released and removed while the closing document's entry stays stale. The comment on this handler says the entry is found by the foreground window, not by Doc, but the lookup should find the document's own window. I can rebuild it from Doc itself by calling FindWindow with the "OpusApp" class and Doc.ActiveWindow.Caption plus Properties.Resources.CaptionSuffix. That is probably the same recipe constructActionPane uses, and I should confirm it matches exactly. A caption that has changed since the pane was built would still miss, so that needs a look. The order stays release first, then remove. While I'm in this file, I'll also close generalKey after SetValue so the handle isn't leaked.

The test should open a second document, close the first through the local view while the second is in front, and check two things. The second window still has exactly one pane, and the collection count drops to one.